When writing a file to the log fails, the "trace failed" line carries a JSON record of the call, but string values go in unescaped. A category containing quotes or backslashes produces broken JSON that tools cannot parse. The record should always be valid, correctly escaped JSON.

The TelraVo serializer's ToJsonValue wraps strings in quotes without escaping anything, and its own comment admits that quotes or backslashes make the JSON invalid. The "trace failed" line probably takes its record from this serializer, so a category like books\"new" corrupts it. A second weakness sits in the same code. ToJsonObjectCore is called with T as object for nested values, so a nested class has no properties and comes out as its quoted ToString text. Also, only the top-level ToJsonObject adds the braces. I fix the serializer itself rather than cleaning values up in the logger, because other callers share it. I escape quote and backslash, and write characters below space as \u escapes. I treat char like string. For nested classes I read the properties from the runtime type, and ToJsonObjectCore adds its own braces. BookFramework's Json has the same code, so it gets the same fix and a test covering a nested object, a char, quotes, a backslash and a newline.

In the logger test, I rename the missing-file category to books\"new". The assertion should check that the line starts with {"Category":"books\\\"new\"", with both the backslash and the quotes escaped. It should also check that missing.txt is followed by a closing quote and a comma and that a closing brace comes just before " trace failed". Together these show that the category is first and correctly escaped and that the record is closed.